The notification helper needs some per-session state that it does not have today: three integer stacks that each user session can read and replace on its own, probably to track nesting or call depth while notification methods run. Process-wide static fields will not do, because every session on the server would share them and corrupt each other's counts. The goal is for each stack to live only in the current session, to be unset until code assigns it, and to have a distinct slot of its own alongside the other session-scoped values being added across the class.

This part of the helper ends with notification methods that wrap their work in nested blocks. It holds no per-session state, so any code that wants to track depth or reentrancy has nowhere to put it. Elsewhere in the class, the same need is being met by pairs of static accessors. They go through Microsoft.Dynamics.Ax.Xpp.XppSessionStaticVariableHelper and build a key with GetKey from the RALRANORAdminNotificationHelper type handle plus a slot number. I need three more slots of that kind here.

A plain C# static Stack<int> field would be the obvious choice, but it lives for the whole server process, so concurrent sessions would push and pop on the same stack. A thread-static field is also a poor fit, since a session's work is probably not tied to one thread. Storing the object through GetObjectInSession and SetObjectInSession scopes it to the session. That matches how the sibling accessors work, so every slot in the class behaves the same way. I'll mark each accessor with SpecialName, as the siblings are. The names gmf/gmg, gmh/gmi and gmj/gmk are unclear but match the short-name style of several siblings, and nothing more readable is required.

The slot number is the only thing that tells these values apart. I'll use 903, 904 and 905. The other accessors for this type use 902, 914, 921, 927, 941, 942, 945, 947 and 952, so mine don't collide with them. A collision would not fail loudly; two stacks would just share one object. The slots in the files I haven't checked still need a look for overlap. Each getter casts whatever is stored to Stack<int>. Before anything is set it will probably return null, so callers must create and store a stack on first use rather than assume one exists.

A test should check several things. Setting a stack and reading it back in the same session returns that same instance. A fresh session sees nothing in any of the three slots. Writing one slot leaves 903, 904 and 905 independent of each other and of the neighbouring 902. Values set in one session do not show up in another.